The cross-server PvP (KuaFu) UI test only checks that the main and fight views show the right labels. It never exercises claiming last week's reward or editing the defence formation. A regression in either flow, such as a wrong request payload or a view that never refreshes or closes, would go unnoticed. The test should cover both interactions from end to end.

Today the test opens PvpKuaFuView and asserts the score, title and last-week reward labels. It then opens PvpKuaFuFightView, checks the enemy, tries and rank labels, confirms PlayerLoop.Exceptions is empty, and goes straight to tapping an enemy's fight button. Two user paths are skipped. The first is tapping the prize item to claim last week's reward. The second is opening the formation editor from the self panel and closing it, which should save the team. I'm extending this existing scenario instead of writing a separate test, because the fake server state (the claimable award and the hero roster) is already set up here.

For the reward, after tapping PvpKuaFuView/prizeItem I pin the exact request text, "request lastKuafuAward IntData {data=1}". I then wait until the lblTip label contains "Claimed", so the UI update is checked as well as the request. For the formation, I open btnFormation and wait for JJCHeroTeamView to show "Archer". Closing through btnCloseEx should send setKuafuTeam with the current pvpTeam, heroes 101 and 103 at positions 1 and 2, and I assert that with Contains. Last, I wait until the team view's labels are gone, to prove it actually closed before the fight tap goes on.